In the post view controls, the field that holds the reply form found as "RPost" is named `hander`. The name is unclear and does not say what the control is. Give it a name that describes the reply form, so readers of the view code can follow what is hidden when a post is locked or the user cannot reply.

This view gets the post and checks view access. It resolves the forum permission, then looks up the "RPost" control as a PostData and stores it in `hander`. It hides that control and the `comment` literal when the post is locked or `fp.Reply` is false. The name `hander` is unclear and hides the field's role. `replyForm` says plainly that it is the form used to reply.

Only the field, its assignment from FindControl and the visibility line change. The control ID "RPost" stays the same, so the markup and templates need no edits. The sibling OfficialPostView has the same field, and I rename it there too so both views stay consistent. I also rename its `MapPathc` local to `mapPathRegion` while I'm there. Nothing changes at runtime. The check is that the project builds and that the reply form still hides for locked posts or users without reply permission.